Chromium detection for Playwright only recognises Windows executable names ending in ".exe", so an installed headless shell on Linux or macOS is never found. This means browser setup fails or re-installs needlessly on those platforms. The installed browser should be detected on every platform.

Right now `HasInstalledChromium` and the later loop that looks for the executable inside each directory matching `ChromiumHeadlessShellFolderPattern` both check a fixed list: "chrome-headless-shell.exe", "headless_shell.exe" and "chrome.exe". On non-Windows installs the headless shell binary has no extension. So a valid install never matches, and the code acts as if Chromium is missing. The fix is to add the extensionless names, "chrome-headless-shell" and "headless_shell", to both lists. I leave the order alone so Windows names still win when several files exist. I could switch on the OS, but a wider name list is simpler and harmless, because a Windows folder won't hold extensionless files with those names.

The two lists are copies that must stay in sync. Sharing one array would be tidier, and whatever `HasExecutable` does with the names probably still needs a look to confirm. I'm not adding extensionless "chrome", since the headless shell folder pattern points at the shell binaries. A test should set up a fake version directory holding only an extensionless "chrome-headless-shell" and check that both detection and path lookup find it. A second test should check that a Windows-style directory still resolves to the ".exe".